Reading a flow adjustment back from a meter over KMP does not return what was written: after setting the user string and calibration points for an adjustment, the read-back user and points come out wrong. The values read must match the values set exactly.

The APL frame code keeps `_commandsWithSubId`, a list of first bytes whose replies carry a subcommand byte right after the command byte. The flow adjustment reply probably uses command 66, which is not in that list. The parser therefore treats the subcommand byte as payload, so everything after it is off by one byte. That garbles the user string and the ushort points that `FlowAdjustKmpCommands.ReadAdjustment` decodes. I could skip the extra byte inside the flow adjustment parsing, but that would duplicate the framing rule the list already expresses. Adding 66 to the list keeps the rule in one place. I still need to check that no other reply starting with 66 lacks a subcommand byte, since it would now lose its first payload byte.

The test should pin the full round trip against the pty client port. It calls `SetAdjustment` with a 16-character user "ABCDEFGHIJKLMNOP" and 15 points from 100 to 1500 at adjustment 5. It then calls `ReadAdjustment` for 5, expects Ack from both calls, and expects the user and the point list to come back unchanged. Any byte shift shows up at once in the first character or the first point. The port must be closed in a finally block so a failure does not leak it into the next test. The simulator on the other end of the pty probably has to answer both commands, and that still needs a look.